Across the popup controllers, local variables carry vague names such as `obj`, `tmp`, `flag` and `kit`. These names say nothing about what the variable holds, which makes the puzzle, wire and dress-up code harder to read and review. Rename them so each name says what it holds, for example a child of the pickup container in the puzzle screen. Runtime behaviour must stay exactly the same.

In `PuzzleScreenPopupController`, two loops walk `pickups`. The first takes each child, looks up the same-named slot under `normals`, and tweens the child toward that slot's position, scale and rotation. It also disables the child's `UGUIDrag`, adds it to `m_Childs`, and records its sibling index in `SiblingIndex` by name. The second loop turns `UGUIDrag` back on for each child. Both loops call the child `obj`, which says nothing about what it is. Every use is the result of `pickups.GetChild(i)`, so `child` names it exactly. The other obvious choice, `piece`, fits the comments, but `child` ties the name to the `GetChild` call and to the container it comes from.

The rename only touches the locals, so lookups, tween durations, easing and the dictionary keys stay the same. The missing-slot case, where `normals.Find` returns null, behaves exactly as it does now. I am making the same kind of change in the sibling controllers while I'm there. In the wire popup, `tmp` becomes `pluggedWire`, and I drop the redundant `.transform` on a Transform. `flag` becomes `handled`, and the storyboard `kit` becomes `popup`. No test should need to change. Compiling cleanly and getting the same puzzle scatter and drag-enable behaviour in play mode is the check.